When an existing income/expense voucher is opened for editing or viewing, its header (voucher number and date) and detail rows should load exactly as stored. The shared loading helpers should not handle it like some other case, such as a new or copied voucher.

In Modify or Read mode, the income/expense form calls IncomeExpenseClass.LoadDocInfo with the voucher ID, the voucher-number box and the date picker. It then calls LoadDetail with the collection, the voucher ID and mintOpType, and recalculates the total through UpdateTotalAmount. These helpers are probably shared with another path, likely one that builds a new voucher from an existing one. That path needs different handling of the number, the date or the row identities. The helpers therefore need an explicit boolean telling them which situation they serve.

For opening an existing voucher, I pass false at both calls. LoadDocInfo and LoadDetail have to accept the extra parameter, and any other callers must be updated to pass the right value. I still need to check what each one expects.

A test should open a saved voucher in Modify and in Read mode. It should confirm that the original voucher number, date and detail rows appear unchanged, and that the total matches the stored detail.